The reward-video callback listener wraps the rewardType argument to string.Format in redundant parentheses when it builds the "reward_{0}_S" and "reward_{0}_C" tracking event names. This is noise that linters flag. Clean it up without changing which events are sent or what they are named.

In ATRewardVideoCallbackListener, the play-start callback and the click callback each build an event name with string.Format. They pass HNSingleton<PersonalInfo>.Instance.rewardType wrapped in an extra pair of parentheses, then call BuriedPointCtl.SendTackEvent with an empty param dictionary. The parentheses do nothing: they don't cast or group anything, so the formatted string is the same either way. I'll just drop them. Adding an explicit ToString or switching to interpolation would be more churn than the cleanup needs.

The native ad listener builds "native_{0}_C" from CurPanelType the same way, so it gets the same treatment. While tidying, NativeAd also has a fully qualified ATNativeAdView type and a stray semicolon after an if block that can go. Nothing changes at runtime. A check only needs to confirm that the reward and native event names come out identical, including the ShowRewardCount increment still running after the start event.